Rewinding time across the start door's opening has no test. While time runs back, particle effects should pause and the door's opening animation should follow the recorded frames. When the player releases rewind, both should resume from the rewound point. They should not restart, jump to the end or stay frozen. This needs a regression test so later changes to rewind or the door cannot quietly break it.

The existing time-rewind tests cover a falling body, which falls again after rewind. Nothing covers animated or particle state. The door matters because its `Animator` drives the level start. A particle system with a `ParticleTime` component should stop playing during a load. If either resumes from the wrong place after `EndLoad`, the player sees a visible pop. I am only adding a test here. I expect the behaviour to work already, but I still need to confirm how `ParticleTime` and the door's records handle `StartLoad` and `EndLoad`.

The test builds a scene with systems, the start door, ground and a dust particle system. It steps frames until the door's animator reports the "Open" state, capped at 100 frames so it cannot hang, then waits 10 more frames and records `normalizedTime`. It then starts a load and steps two frames, which I believe rewinds four records. While loading, it asserts the particles are not playing. After `EndLoad` and one frame, it asserts the particles play again, the state is still "Open", and `normalizedTime` sits between `opened - 0.15` and `opened - 0.02`. That band pins three things: time moved backwards at all, it did not fall back out of the opening, and it did not snap to the start.